The `Capability` class in the GetJobMode SOAP proxy is far wordier than it needs to be. Each of its five members is a private backing field plus a public property with a pass-through getter and setter, and nothing more. This makes the type hard to read and easy to get wrong when it is edited by hand. I want it reduced to plain public members with the same names and types. What goes over the wire must not change: the same elements in the same order, `IfaxCapability` written only when its Specified flag is set, and null children left out.

Today `Capability` holds five private fields: `ifaxCapabilityField`, `ifaxCapabilityFieldSpecified`, and the three child objects. Each has a public property that only reads or writes its field. The XML attributes sit on the properties. `XmlElementAttribute` with unqualified form is on `IfaxCapability` and the three child properties, and `XmlIgnoreAttribute` is on `IfaxCapabilitySpecified`. None of the accessors adds any logic, so the properties carry no behaviour that the fields lack.

XmlSerializer treats public fields and public read/write properties the same way. It also honours the `<Name>Specified` convention on a public bool field. So I plan to turn each property into a public field of the same name and type, keep every attribute and doc comment where it is, and drop the private fields. Wrapping the fields in auto-properties would also cut the noise. I am choosing plain public fields instead because the goal here is the leanest form the serializer accepts. Because all five members become the same kind of member, declaration order decides element order: `IfaxCapability`, then `ResolutionCapability`, then `PaperCapability`, then `Compression`. That order is unchanged.

Callers still use the same member syntax, so their source compiles as before. Three things probably need a look elsewhere: anything that binds to these by reflection, passes them by `ref`, or relies on data binding, because those see fields and properties differently. Binaries compiled against the old property form must also be rebuilt. The other proxy classes being reworked alongside this one should follow the same pattern. A test should round-trip `Capability` through XmlSerializer and check four things: `IfaxCapability` is omitted when `IfaxCapabilitySpecified` is false and written when it is true, null children produce no element, an absent child deserializes to null, and element order matches the current output.